The store product list in the standalone order screen fails to load when a store has a product that was never received or sold. Such a product has no last entry or last exit date, and building the list throws instead of showing it. Those products should appear with their dates left empty, so the store can pick them and order them from a distributor.

The query builds a ProdutoLoja for each row. The other columns go through tolerant conversions: ToString() for text and the ToDecimal() extension for prices. DT_ULT_ENTRADA and DT_ULT_SAIDA go through Convert.ToDateTime, and that throws when the column is DBNull. So one never-received product makes the whole list fail, for every store or only for the store passed in codLoja. I want these two date columns handled the same way as the decimals: the existing ToDateTime() extension on the row value, not a new null check written inline here. That keeps the conversions in one place. I still need to check what ToDateTime() gives back for DBNull. If DtUltEntrada and DtUltSaida are plain DateTime, it probably falls back to a default value, and the screens that show these dates may need a look so they don't print a misleading date. The comment explaining the throw goes away with the fix.

This comes up while making a double-clicked distributor offer go into the right store order. That also needs the item's key order to match CabecalhoPedido's key order. It also needs the item to take the store and distributor's real CodPedido instead of a hard-coded 1. The test should use a store whose order is not number 1 and whose product has no entry or exit date. It should check that the product row loads and can be selected, and that a second double-click adds one to the existing item.